In BtnManager, the item select mode and the initial stage state are set and compared using bare integers (1, 2, 3 and 0). It is hard to tell which number means which mode or background. Replace these magic numbers with named values so the intent is readable and mistakes are caught.

Right now BtnManager's setup sets ItemSelectMode to 1 and calls StageStat.Stage.SetStageState(0). The selection dispatch switches on the literals 1, 2 and 3, and each of those cases calls SingleItemSelect(ItemFrame) anyway. Nothing in the code says what these numbers stand for. Reading the cases, 1 is probably a multiple-select mode, 2 single and 3 a switch mode, and stage 0 is probably the first background. I want the names StageStat.SelectMode.Multiple, Single and Switch, plus StageStat.Stage.Bg1, used in place of the literals.

The switch's case labels then have to be constants of ItemSelectMode's type. That means its field declaration has to become the SelectMode enum, and SetStageState has to accept Bg1, and I still need to check both of those. Behaviour must not change. Every case still calls SingleItemSelect, and the default branch stays as it is. If I keep the mapping Multiple=1, Single=2, Switch=3 and Bg1=0, anything that stores or compares the raw values elsewhere keeps working. A quick test should confirm the initial state: the default mode is Multiple, and StagetState equals Bg1 after setup.